The player detail popup has no way to switch between its stat view and its training view. Callers can choose which view opens, but users cannot move between the two once the popup is up. Some callers want the popup to offer tabs for this, and others want it without them. Each caller should be able to decide whether the tabs appear.

Right now PlayerDetailBoxUI's apply step shows goStat or goTraining depending on setInfo.currType. Nothing in the popup exposes tabs, so the popup stays in whatever view the caller picked. The simplest option is a per-open choice in SetInfo, a bool isUseTab, plus a serialized goTab object that is shown or hidden with UIUtil.SetActive, right next to the existing stat and training toggles. I prefer a caller-supplied flag over deriving visibility from isMyPlayer or teamTID, because whether tabs make sense depends on the calling context, not on whose player it is. The bool defaults to false, so existing callers keep their current look with no tabs until they opt in.

The goTab reference has to be assigned in the prefab. SetActive is probably null-tolerant, like the other optional fields here, but that needs a check. Callers that want tabs must set isUseTab. The tab buttons' handlers, which change currType and reapply, still need a look. A test should confirm that goTab follows isUseTab whichever view is current.